The online test suite has no coverage of the friend stamina exchange. Nothing checks that pressing the send button on a friend's row in the hub's rank panel actually gives that friend stamina on the server. Nothing checks that a gift sent by a friend raises the connected player's own stamina either. A test should cover both directions, from making the friendship through to the stamina values. It also has to leave the server's player without the extra friend, because another test counts friends.

The suite already runs online scenarios. There is an OnlineMode scope, OnlineStart, an OtherDevice that talks to the test server over plain posts, and an Until helper for polling. The friend request test probably uses the same pieces to make a friendship. What is missing is the step after friendship: the stamina gift in both directions. I build the friendship the way the client does. I send UIURLDefs.FriendRequest through HttpManager, let the other device poll /friend/request/list, and accept with /friend/request/handle using op 1. Then I open MainPage and wait for a RankItem1Widget whose _name text is "Other Four".

For the outgoing gift I call OnClickSend on that row. I wait for _timeBg to become active, which probably marks the cooldown after a successful send. Then I read server.Players under server.Sync and expect StartEp plus EpGift. Checking the server record, rather than some UI text, pins down the real effect. For the incoming gift I save srvData.ep on UserRoleManager. Then I have the other device post /friend/ep with Session.Pid, and wait until the client's ep has grown by exactly EpGift. That also shows the push or refresh path reaches the client.

The friendship changes shared server state. The comment I'm writing says the friend request test counts the player's friends. So in a finally block I remove other.Pid from the session player's Friends under the lock, and this runs even if an assertion fails. I give the other device a distinct name, "Other Four", so the row lookup cannot match a friend left by another test.